Two test suites (the player tests and the app pane tests) each carry the same inline block that pauses the VLC player, checks that position reports stop, then resumes and waits for positions again. The copies can drift apart, so the pause/resume check should live in one shared place that both use.

Today the player test and the app test each call player.Pause(), sleep 1000 ms, drain Items with TryTake, sleep 1200 ms more, assert Items is empty, call Pause() again as a toggle, and then wait for a string starting with "position ". The two blocks match except that the collector is named reports in one test and pane in the other. Both collectors are the same reports class that already provides Items and WaitFor, so a PauseAndResume(IVlcPlayer) method on that class is the natural home. A static helper in a test base would need the collector passed in anyway.

Inside the class, the assert has to be Xunit.Assert.Empty and the exception fully qualified, the way the existing code writes it. The timings stay exactly as they are. The first sleep lets reports already queued on the thread pool arrive before the drain, and that is what makes the second window meaningful. After the change both call sites just call the helper, and each test still pins down that reports stop while paused and resume afterwards.